The finance admin controller has confusing local names. One action copies a running total into a throwaway variable named aq just to return it. The invoice upload names its GUID New_ProductPik, as if it belonged to a product picture. Clean these up for readability without changing behaviour.

In the action that sums the purchase totals, the loop adds each converted value into run. The code then copies run into aq and returns Json(aq). The extra variable adds nothing, so I will return Json(run) directly. In the purchase payment upload, after the IsDocument check, a GUID is generated to make the saved invoice file name unique. It is called New_ProductPik, which suggests a product picture, probably because the code was copied from an image upload. Renaming it to invoiceGuid says what it is for.

Both edits are local renames or inlining. The JSON value, the file name format ("Invoice_Of" + SupOrderNo + "_" + guid + extension), the save path under /CompleteImage/ and the Domain_Url all stay exactly the same. Nothing outside these methods refers to these locals, so nothing else needs to change. A test could check that the total endpoint still returns the same summed number and that uploaded invoices keep the same naming pattern.